Two OPD registrations saved at nearly the same moment can receive the same voucher number. This happens because both saves read the same StartSrlNo from SystemVoucherPrefix before either one writes the counter back. Each save should get a distinct, sequential number even under concurrent use. Duplicate registration numbers corrupt records and any links built from them.

In the save handler, BeforeSave runs a plain SELECT on dbo.SystemVoucherPrefix for the row matching VTypeCode and derives the next number from StartSrlNo. Only later, after the insert, does the handler run UPDATE [dbo].[SystemVoucherPrefix] SET [StartSrlNo]=@VNo. Between the read and the write, nothing stops a second transaction from reading the same counter value, and the existing comment already admits this. The fix I prefer is to have the read take the row lock itself, with UPDLOCK and HOLDLOCK on the FROM. A second save then blocks on its own read until the first transaction commits, and it sees the updated StartSrlNo. UPDLOCK alone would not keep a range lock if no matching row exists, and HOLDLOCK covers that case. I am not moving the UPDATE earlier because it depends on Row.VNo, which is computed later. This relies on BeforeSave and the after-insert UPDATE sharing one transaction, which I should confirm. I will also update the comment. A test should run two concurrent saves with the same VType and check that their VNo values differ.